Each kingdom battlefield scene that KingdomLoader adds beside a battle has its KingdomAssetTracker with both players' castles and towers. It has no destruction manager, though. Vehicles that knock scenery through find nothing to report to, and no marks can be left on the field. Each kingdom scene should provide one, with somewhere to draw every kind of decal mark.

Today the kingdom scene builder gives the tracker its castle and front and back towers per player and an empty destructibleObjects array, and that is all it creates. DestructionManager keeps its decals in decalPools, one per DecalType value. Code that indexes that array by decal type will probably fail or do nothing when the array is missing. So I create a root DestructionManager object and size decalPools from Enum.GetValues of DestructionManager.DecalType. I size it from the enum rather than hard-coding a count, so a new decal type still gets a pool.

Each pool is a child object named after its type plus "Decals". Indexing relies on the enum values running from 0 with no gaps, because I cast the loop index back to DecalType. I give each pool a ParticleSystem before adding DecalPool, since DecalPool probably draws through one. I still need to check whether DecalPool requires that component itself. I also update the summary comment. A test should load each kingdom build index, 5 to 13, and check that a DestructionManager exists. It should also check that every pool is non-null and that the pool count equals the number of DecalType values.